When a Boss3 kick/fire attack is interrupted, its scheduled follow-up steps still fire later. Fire starts after windup, the flaming state is cleared, recovery begins and the attack completes, even though the attack has ended or another has taken over. Interrupted attacks should stay dead.

Today Interrupt relies on OnAttackCompleted clearing the phase flags, and assumes a pending step then has nothing to act on. That is not true. The RunDelayed callbacks do not look at any flags. After WindupTime the windup callback calls StartFire unconditionally. The fire phase schedules one callback that sets Flaming = false, at the earlier of KickDamageTime and KickTime, and another that calls StartRecover at KickTime. StartRecover sets CoolingDown and later calls CompleteAttack. So an interrupted attack can set its flags again and complete a second time, possibly while a newer attack is running.

I'm following the pattern in the sibling Boss3 attacks. Each delayed callback returns early when IsCurrentAttack is false. I'm not trying to cancel the scheduled callbacks. IsCurrentAttack still reads true for an uninterrupted run, so the normal sequence is unchanged. The Interrupt doc comment needs rewording to match. A test should interrupt during windup and again during fire, then confirm that Flaming, CoolingDown and CompleteAttack are not triggered later.